When an observation lies beyond the graph's axes, drawing the graph overwrites the entered values with the axis limits. Saved results and anything computed afterwards then show wrong numbers. The graph should pin such points to its edge while the stored observations keep exactly what the user typed.

The line-graph routine first loops over the observations and writes y_max into FS(i) wherever FS(i) exceeds it, and x_max into DOC(i) wherever DOC(i) exceeds it. A second loop then converts the clamped arrays to screen coordinates. FS and DOC are probably the same arrays the rest of the program holds the observations in, so plotting quietly rewrites the data. A band-saw observation entered as 50 and 40 would then be saved as whatever the axis maxima happen to be.

I'll drop the write-back loop and clamp only in the value passed to the conversion. I'll use Math.Min(DOC(i), x_max) for world2screenX and Math.Min(FS(i), y_max) for world2screenY, so the arrays are never touched. Points still land on the edge of the graph as before. The loop bounds stay the same, and the note that NumObs must not exceed 15 still applies. A test should enter an observation beyond both axes, check that the graph still draws it, then save the results and confirm the file still holds the original 50.000 and 40.000.